The batch export dialog's code-behind has small readability problems that get in the way of maintenance. The private helper that copies postfix strings from the controls into the export manager has a misspelled name ("Sting" where "String" is meant). The folder picker in the folder button handler is held in a variable whose name suggests a file dialog. The postfix validation stores its result in a temporary only to return it on the next line. These should be tidied so the code reads as what it does, with no change to how the dialog behaves.

The form collects checkbox states and postfix text boxes and hands them to the main form's BatchExportManager. Just before SaveResultsInBatch runs, the OK path calls SetPostfixStingFromControl. That name is a typo for "String", which makes the method harder to search for and looks careless. I rename it to SetPostfixStringFromControl. It is private, so the only call site to update should be the one in the same handler. I still want to search the project, including any designer file, for the old name before calling it done.

CheckPostFixInput joins CheckPostFixStrings calls for each text box and checkbox pair with &&, assigns the result to a local named check, and returns it straight away. The local adds nothing, so I return the expression directly. Short-circuit evaluation stays the same: the pairs are checked in the same order, and evaluation stops at the first failure. That matters if CheckPostFixStrings has side effects such as showing a message or focusing a control. Because the order and the && chain stay as they are, at most one failure is acted on, as before. I leave CheckPostFixStrings itself untouched.

In BtnFolder_Click the FolderBrowserDialog sits in a variable called fileDlg, which suggests an OpenFileDialog. Renaming it to folderDialog makes the intent clear. The Description "Select Folder", the initial SelectedPath taken from textBoxFolderName, and the DialogResult.OK branch that updates both the text box and m_strSaveFolderPath all stay exactly as they are. The using block still disposes the dialog.

I considered doing more, such as reworking the long chain of validation calls or merging the save flags. I am keeping this to renames and dropping the temporary so behaviour cannot shift and the change is easy to check. There is nothing new to test. I would build to catch any missed reference to the old method name, then check by hand that an invalid postfix on a checked item still blocks the export, and that picking a folder still fills the text box and sets the save path.